Every test class in the UI test suite prepares frmUtama in its own way. Each one adds its own test users with its own code prefix and repeats the same login steps. Some classes reset leftover windows and some do not. Because of this, a test can fail or pass depending on what an earlier test left behind: a child window that is still open, a form that Mono left disabled, a form whose Load event never runs again. The goal is for every test to start from the same clean state, as if the program had just been restarted.

Right now the SessionTests constructor calls UseLocalServer and then grabs the default frmUtama instance. The class has private AddUser and Login helpers. AddUser deletes a row from sysoffice_user and inserts it again. Login shows Utama, fills txtUsername and txtPassword, and runs btnLogin_ItemClick through Dialogs. Tests then build users by hand with names like h9_owner and h9_sales and passwords like pw9. Two tests, UpdateDialogOpensWhenServerVersionDiffers and ExitAsksEveryWindowToClose, also call Utama.Show themselves. LedgerSalesTests has the same code with an h12b_ prefix. AccountingTests has it again with an h12a_ prefix, plus a hand-written reset that re-enables open forms and nulls three specific default form instances.

That explains the flakiness. Each class cleans up a different subset of the default form instances, or none. A window a previous test opened survives into the next test, its fields still set and its Load already run. Under Mono, frmUtama can also stay disabled after a dialog is closed from outside, so its controls read as disabled. SessionTests does nothing about either problem.

I'm moving all of this into the Helpers module, which every test class already uses. Helpers.Utama walks the fields of My.MyProject.Forms by reflection. It disposes every form that is not frmUtama and sets the field to Nothing, so the next use creates a fresh default instance and runs Load again. It then shows frmUtama and enables every open form. I chose reflection over the AccountingTests approach of nulling named forms because a list of names has to be kept up to date by hand and misses any window nobody thought of. Dispose goes through Dialogs because closing a form can pop up a message.

AddUser moves over unchanged, and Login moves over showing frmUtama through Tampil. AddUser gets an overload that takes only a role and derives the code "t_" + the role in lower case and the password "pw_" + code. LoginAs creates that user, logs in, and asserts "Login sukses". Helpers.Utama itself does the show-and-enable step, which means the two tests that called Utama.Show themselves can drop that call. SessionTests then uses LoginAs("Akunting"), LoginAs("Owner") and LoginAs("Sales").

Some details need care. AutoLoginUsesTheSavedLoginUntilLogout checks the registry, so its expected user becomes t_owner and the value it must not match becomes pw_t_owner. WrongOrMissingLoginIsRefused has to fail on purpose, so it cannot use LoginAs, which would assert success. Instead it calls AddUser("Owner") and then Login with the wrong password. The empty-code and empty-password cases switch to the new credentials as well. Because every class now shares the same t_ codes, two classes running in parallel would overwrite each other's users. Delete-then-insert with the same role stays equivalent, but I should probably check that the test collections don't run in parallel against the shared database. In LedgerSalesTests, Pilih switches to a shared grid-focus helper (Fokus), and AccountingTests drops its private login code along with the named-form reset.

The existing tests should lock this behaviour down. The role tests should still see "Login sukses" and the right nav groups. The refusal test should keep navBarControl disabled and btnLogin enabled. SettingsAreForOwnerOnly should still block Sales from opening frmPengaturan. The update and exit tests should pass now that frmUtama is shown by the constructor. The real sign of success is that the suite passes in any order, with no test depending on windows left over from the one before.